When the entry wizard activity is recreated, for example after a rotation, the framework restores its page fragments. The wizard cannot reconnect to these restored pages, so stale or broken pages appear. A configuration change should leave no orphaned pages behind. When the wizard is only stopped, its pages should be kept.

Today the activity overrides only the two-argument OnSaveInstanceState (outState plus outPersistentState) and hands it straight to base. The one-argument version, which the framework calls for a normal recreation, is not overridden. The support fragment manager therefore saves every page fragment, and after a configuration change Android re-instantiates them. The wizard builds its pages itself through AddPage and holds WizardEntryPage objects that the restored fragments never link back to. The result is orphaned fragments that the wizard has no handle on.

My plan is to override OnSaveInstanceState(Bundle) and, only when IsChangingConfigurations is true, remove every fragment in SupportFragmentManager.Fragments in one transaction before calling base, so the saved state holds none of them. Gating on IsChangingConfigurations matters. A plain stop, such as backgrounding, still saves and keeps the pages, so nothing is lost there.

The transaction uses Commit, not CommitAllowingStateLoss. Because it runs before base saves, it should be accepted. Whether a commit is still allowed at that point on every supported API level is worth a check.

I probably also need to check how the wizard re-adds its pages after recreation, since other code may rebuild them.

A test should rotate the device mid-wizard and confirm the page set is rebuilt once with no duplicates. It should also background and then resume the wizard and confirm the pages survive.